The offense power key in PlayerInfoManager.PlayerInfoKey is a placeholder value of 2, which lies outside the player data range. Any GUI that reads the player's offense power therefore fetches the wrong entry. It should read the same player data that the ranking already uses for attack power, so the numbers shown stay consistent with the rest of the game.

Today CPI_OFFENSE_POWER is set to 2. Its neighbours already carry real player-range keys: the nation is 21069, defence is 21168, quest return count is 21214, and auto join is 21217. So offense power is the one key in the group that points outside the 21001–21220 range, and any read through GetPlayerData with it probably lands on nothing meaningful. The ranking reads attack power under 21208, so I am binding the key to that number rather than picking a fresh free number. Showing the same stat under two keys would let the two readers drift apart.

The members that follow CPI_QUEST_COMPLETE_COUNT (21182) carry no explicit values, so they keep counting on from 21182. I am leaving them as they are, but 21208 must not collide with where they land or with any other assigned key. I also need to update the comment above the enum to name 21208 and its source. The sibling enums in this batch get the same kind of fix. A test should pin CPI_OFFENSE_POWER to 21208, check that it equals the ranking's attack-power key, and check that the enum values stay distinct.